The `ContinuousValueChanged` stream on the control surface manager names its first tuple element `ControlSurfaceAssignmentId`. That name is misleading: subscribers reading it can mistake which identifier they receive. The element should be named `ControlSurfaceId`, consistently on the interface and the implementation, so consumers read the right key.

`ControlSurfaceManager` exposes `ContinuousValueChanged` from `continuousValueChangedSubject`, whose tuple is `(int ControlSurfaceAssignmentId, ContinuousAssignmentSnapshot Snapshot)`. The sibling `continuousValueSubject` already labels its first element `ControlSurfaceId`, and carries the assignment separately as `AssignmentId`. So the first slot of the changed stream is probably the control surface id too, and `ControlSurfaceAssignmentId` is just a confusing label. I still need to check the `OnNext` calls to confirm what actually gets pushed. Tuple element names exist only at compile time. I am not changing any values, only the name, and not adding a wrapper record.

The interface `IControlSurfaceManager` has to change with the implementation. C# rejects an implementing member whose tuple names differ from the interface's. Any subscriber that reads `.ControlSurfaceAssignmentId` must switch to `.ControlSurfaceId`. I'll take the chance to give other unnamed or lower-case tuples meaningful PascalCase names, such as the `GetRtpMidiStatus` return. A test should subscribe to `ContinuousValueChanged` and assert that `ControlSurfaceId` equals the surface that produced the value.